The file viewer's mode picker is built on the older enum binding list and value types, while the other enum helpers are moving to a single per-field type. The picker should move with them, show each mode's display label, and still set the viewer's mode when the user picks one.

Right now the constructor builds an EnumBindingList<FileViewMode>, adds each EnumValue<FileViewMode> to modeList, and selects modes[0]. The selection handler casts SelectedItem back to EnumValue<FileViewMode> and assigns item.Value to view.FileViewMode. ListEnumerator already reads its items through EnumValues<T>.GetEnumFields(), which returns EnumField<T> entries. So I'll take the modes from new EnumValues<FileViewMode>().GetEnumFields() and keep one item type across the code. EnumField<T> is public now and overrides ToString to return Name, so the combo box shows the label (a FieldLabelAttribute value, or else the field name) without a DisplayMember.

The cast in the handler has to change to EnumField<FileViewMode> as well. If it still casts to EnumValue, selecting a mode throws. modes[0] assumes the enum has at least one field, which holds for FileViewMode. Items keep declaration order, so the first declared mode is the default. If the enum has aliased members, they probably appear as separate entries; that needs a look. A test should check that the list shows labels, that the first mode is selected at startup, and that picking an entry sets view.FileViewMode. Other uses of the old binding types probably need the same switch.